The image view of a trace buffer has no test coverage. Nothing checks that records are drawn at the right pixel with the right colour, that clicking the picture on the image tab reports the position under the cursor, or that the save button writes a real PNG file. Because these paths run only through the UI, a regression in any of them would go unnoticed. A test is wanted that covers all three, in the same style as the existing buffer tests.

The buffer tests already have helpers. NewUserConfig builds a column layout, ContainerWithBuffers creates a container, addBuffer adds a view by name, and newData feeds it a record. I can define three Long columns named X, Y and Hue, add the "image" buffer, and push the record 10, 20, 0. Then I fetch the frmImage from the "TabImage" page and read the bitmap behind pbxImage. The rows count down from the top, so Y of 20 lands on row 255 minus 20, which is 235. Hue 0 should come out as pure red, and I compare ARGB values so the colour type cannot cause a false mismatch.

The click handler probably acts only while the image tab is selected, so I select "TabImage" first. Control.InvokeOnClick is protected, so I call it through reflection, passing the picture box and a left-button MouseEventArgs at 10, 235. After that, pbxToolTip's text for pbxImage should be exactly "X: 10 Y: 235Color: RGB". The missing space between the Y value and "Color" is what the view produces, and the assertion should match it exactly rather than change it.

Saving opens a modal Save As dialog. CloseDialogsDuring today only closes modal forms, which would cancel the save. I give it an optional accept flag that presses the form's AcceptButton instead, and existing callers keep the default of closing. I point SaveFileDialogImage.FileName at a fresh temp directory, check that the only dialog title is "Save As", and check that the file begins with the PNG signature bytes 137, 80, 78, 71. That proves a PNG was written and not some other format.